The "Update the room schedule" window lists what changed since the table was drawn, but the schedule diff gives it no wording. It needs a heading for each kind of change and a readable line per room, and a clear message when nothing changed. Without these, users cannot review an update before writing it.

Today ScheduleDiff holds the Changes list and can tell when there are none (Nothing). It can filter changes by kind with Of, and it counts the rooms that stayed the same (Same). It says nothing in words. The update window already groups changes by ChangeKind and puts diff.HeadingFor(k) over each group. So the wording belongs beside the data. That keeps it in plain, testable code, away from the WPF window. I could put it in ScheduleText with the window's other strings, but these texts depend only on the diff's own fields.

The headings map AreaChanged, Renamed and Added to "Area changed", "Renamed" and "New", and any other kind falls to "Gone". A kind added later would quietly read as "Gone". Each room line joins Level, Number and Name and trims the result, so a missing level leaves no leading space. Then it shows Was -> Now, with "-" for an empty value, so an added or gone room still reads clearly. The empty message has to say "room is" only when Same is 1, and "rooms are" otherwise, including for 0. Tests should pin each heading, the dash for an empty Was or Now, the trimming, and the singular and plural wording. The window probably still needs a look to check it uses LineFor and EmptyLine.